The slot-job test helper can only open a game by firing its card's transition event directly. It never opens a game the way a player does, by pressing the game's card in the games view. That means nothing can test what depends on the entry path, such as where the top bar's back button returns to after a spin. I want tests to be able to open a game from the games view, while the existing tests keep their current behaviour unchanged.

Right now `SlotGame.Open` calls `Load`, which goes home, subscribes to `EventManager.SubViewLoaded`, and then calls `EventManager.OnTransitionToGame(cardGameId, null, ViewTransition.Type.GAME)`. It then waits until a `SlotsSubView` loads. This skips the games view entirely, so navigation state that may depend on how the game was entered probably never gets set up, for example whether back should lead to the games view. I want a test that opens a game from the games view, spins a five of a kind, lets the celebration finish with nothing thrown, and then taps the top bar's back button. Afterwards it should find `Home.Screen` is a `GamesView` and the view controller is no longer transitioning.

The smallest change is an optional `fromGamesView` parameter on `Open`, defaulting to false, passed down to `Load`. When it is set, `Load` calls `lobby.OpenGame(cardGameId)` in place of the direct transition event. I subscribe before either path, so waiting for the loaded subview works the same in both cases. The default keeps every current caller on the old path. I am adding a parameter rather than a second helper so the dialog-dismissal loop in `Open` is shared by both paths. I still need to check that `lobby.OpenGame` really presses the card and works after `ToHome`. The new test also needs a symbol highlight child registered on each card game's slot symbol prefab, since the celebration lights it.